The block-based readings report and its report-info setup code are hard to follow because several names say something other than what they hold. A per-page value that counts readings is named as if it counts blocks. A time that advances by one reading interval is named as if it were a midnight. A local variable in the logging-function setup carries the same name as its type. There are also casts that convert values which appear to be integers already. I want these cleaned up so the pagination and row-building code reads correctly. The printed output must stay exactly the same.

In the report class, GetBlockHeight and the per-line rectangle loop both multiply m_objPrintHelpers.ReportFont.Height by an integer and wrap the product in an (int) cast. ReportFont is probably a System.Drawing.Font, and its Height is an int, so int times int is already int and the cast does nothing. I still need to confirm the type of ReportFont in the print helpers before I drop the casts. If Height turned out to be a float-valued property, removing the cast would change truncation or fail to compile. With an int, the arithmetic is the same either way, and dropping the cast lets a reader stop wondering whether fractional heights are involved.

In the pagination method, the value from GetBlocksPerPage(objGraphics, rcBounds, false) is multiplied by NUM_READINGS_PER_BLOCK and stored in iBlocksPerPage. The comment above it already says the value is a count of readings per page. It is later added to m_objPrintHelpers.StartItemIndex, which indexes readings, as the comment about page 3 starting at 120 shows. The name is simply wrong, and anyone reading "StartItemIndex += iBlocksPerPage" would suspect a bug that isn't there. I'll rename it to iNumReadingsPerPage. The value and its use stay the same.

In the data-loading loop, objLastMidnight starts at objReportInfo.MinDate. It is used as the row key in objRowTable and as the first column of each new DataRow, and it advances by ReadingInterval.GetTimeSpan().TotalMilliseconds on every pass. Nothing about it is tied to midnight; it is the time of the current step. Renaming it to objStepTime makes the comparison objStepTime >= objReadingTime read as it is meant: fill this step's cell only once the step has reached the reading's time. I considered keeping the old names and adding comments. Comments already exist next to both variables, and the names still contradict them, so renaming is the better fix.

In the other file, InitLoggingFunction takes an object parameter named objReportInfo and casts it into a local named ReportInfo. That local shares its name with the type, so "ReportInfo ReportInfo = ..." and the later "LoadLogData(lf, ReportInfo, ...)" are ambiguous to read. I'll rename the parameter to objState, because it really is a generic state object that might not be a ReportInfo. The local becomes objReportInfo, matching the naming used in the report class. The null check and the early return on a wrong type stay the same.

These renames have to be complete. Every reference to iBlocksPerPage and objLastMidnight inside their methods has to move, or the build breaks. For InitLoggingFunction, I need to check whether any caller passes arguments by name, since renaming the parameter would break a named argument. It is private and is probably passed as a delegate or callback, so positional use is likely, but I'll search for it before relying on that.

No behavior should change, so the test is a regression comparison. A report with a multi-page readings table should produce the same block heights, the same line rectangles, and the same StartItemIndex progression across measure-only and drawing passes. A partly filled last block should still stop at the final row. The generated DataTable should have the same row timestamps and the same filled and empty cells as before. A non-ReportInfo state object passed to InitLoggingFunction should still return null without loading data.